The generated wrapper classes, such as LogLUV24Pixel and many others, carry redundant casts. The dispose path casts the unmanaged pointer to void* before deleting it, and the unmanaged-pointer getter casts through object before casting to the container interface. Tidy the emitted code so it drops these casts, without changing behaviour.

Right now the dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)) when owning_ is set and unmanaged_ is non-null, then clears owning_. The static helper returns the unmanaged pointer by casting Implementation to IUnmanagedContainerLogLUV24Pixel, but goes through an extra (object) first. The implicit pointer-to-void* conversion makes the first cast unneeded. Casting from the IImplementable's Implementation to an interface makes the second unneeded too. The casts are probably emitted uniformly by the generator, so Ray, Edge, IKey, Quat, Path and the rest all carry them.

I'll fix this where the code is emitted, not by hand in each class, so every wrapper changes the same way. I'll keep the inner (object) cast on managed, since I'm not sure it is redundant for every input type. Delete probably takes void*, so I need to confirm no overload gets chosen differently once the explicit cast is gone. Tests should check that everything still compiles and that dispose and the unmanaged getter behave exactly as before.